In the app-integration mock setup, the app still builds its REST clients with the real factory. The mock mode never takes effect for client startup, account information, margin, market, price alerts and watchlists. These calls should be answered from the mock server's templates so UI tests get predictable data.

Right now the IoC registration in the mock app integration registers the config service, IMockApiAndLsService and the endpoint mocks such as ITradesAndOrdersEndpoint. Nothing overrides IRestClientFactory, so whatever the app normally resolves is what builds the endpoint clients. RestClientFactoryMock now has a real Create that returns mock endpoints for the supported interfaces and falls back to the real RestClientFactory for the rest, including the mock server's own client. It only matters once it is registered, so I register it as a singleton under IRestClientFactory next to IMockApiAndLsService. I use RegisterSingleton instead of RegisterUnlessRegistered so the mock replaces any existing registration.

The mock's constructor takes a concrete RestClientFactory. I still need to check that the container can resolve that concrete type. Otherwise I have to register it explicitly. I also need to check that a singleton lifetime fits the factory. A test should resolve IRestClientFactory and confirm two things. Create(typeof(IWatchlistEndpoint)) should return the mock, and an unlisted endpoint type should come from the real factory.